The client's outgoing request methods pass raw numeric opcodes to SendPackage, for example 13429 for CG_LINGDI and 13440 for CG_LINGDI_RECIEVE_REWARD. Nothing ties a number to the message it identifies. That makes the send code hard to read, and a mistyped or shifted opcode is easy to miss in review. Each send should name its message type symbolically, and the wire values should stay exactly the same so the server sees no difference.

Every static sender in this class calls ResetBuffer, writes its body fields, and then calls SendPackage with an integer literal. The lingdi opcodes are 13429, 13432, 13434, 13436, 13438 and 13440. Each method already carries the message's name (CG_LINGDI_PATROL, CG_LINGDI_ZHENYA and so on), but the number beside it is a bare magic value. The mapping between name and number lives only in each developer's head or in whatever server document exists.

The fix is to pass a named MessageType member whose name matches the method, for example MessageType.CG_LINGDI_FRIEND. I am doing the same swap across the other message files too: arena, lottery, VIP, task, carnival, zhanhun, battle, rest activity, enter game/scene and sign. I could put private const ints in each class, but that spreads the definitions around again. One shared table is the single place to check against the server. SendPackage probably needs to accept that type, or the members must convert to the expected integer. I still need to check its signature and how MessageType is declared.

The main risk is a value mismatch. Every member has to equal the literal it replaces, such as CG_LINGDI_PATROL being 13432 and CG_LINGDI_ZHENYA being 13438. The gaps in the numbering are irregular, so I must not derive values from a pattern. The names must keep their existing spelling, including RECIEVE, so they match the method names. Body encoding stays exactly as it is, including the int-before-long order in CG_LINGDI_ZHENYA. A test should assert each member's numeric value against the old literal, and ideally capture the opcode each sender emits.